The item browser shows wrong or missing percentage columns for users whose Windows locale uses a comma as the decimal separator, such as most European locales. Values like damage vs monsters, damage resist rating, crit resist rating and mana conversion bonus come from the item XML with a dot decimal. On those machines they appear blank or badly wrong. These columns should read the same on every locale. The browser also fails when an item node has no objectClass attribute. Such items should load without error.

In this part of ItemBrowserForm, each item node from the XML is turned into a ListViewItem. Several attributes are parsed with double.TryParse: damageVsMonstersBonus, damageResistRatingBonus, critResistRatingBonus and manaConversionBonus. The result is displayed as Math.Round((value - 1) * 100) + "%" when it is non-zero (rounded to one decimal for critResistRatingBonus and manaConversionBonus), and as an empty string otherwise. The same block appears in several nearly identical branches, probably one per item category, so the fix has to go into every copy.

The cause is that the single-argument TryParse uses the current thread culture. The data file stores values like "1.05" with a dot. Under a comma-decimal culture the dot is a group separator, so the parse either fails or reads the digits as a much larger number. A failed parse leaves the value at 0, and the column goes blank. A misread value gives an absurd percentage. This only happens on some machines, which is why it is easy to miss. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float, which accepts the dot decimal, an optional sign and exponent notation, and leading or trailing whitespace. It does not accept thousands separators, which these multiplier values should not contain. That needs a System.Globalization using.

I could set the thread culture to invariant at startup instead. That is one line, but it would also change how the UI formats numbers and dates for the user, and it hides the real rule that the data format is culture-independent. Parsing each call explicitly keeps display in the user's culture and pins only the data parsing. Output formatting stays as it is. The string concatenation of the rounded double still uses the current culture, so a one-decimal value will show a comma on those machines, which is fine for display. Other forms of the item browser do the same parsing, including the ones that look up attribute names through StringLookup.cc. They need the same treatment, or the bug just moves to a different tab.

The second problem is the WandStaffOrb check. It calls Enum.Parse on node.GetAttribute("objectClass") directly. GetAttribute returns an empty string for a missing attribute, and Enum.Parse throws on an empty string, so one item without objectClass breaks loading. I will test for an empty string first and short-circuit, so those items take the non-wand branch. Enum.TryParse would also cover values that are present but unknown. That is a wider behaviour change, though, and the empty-attribute guard covers the case that actually occurs. Whitespace-only or unrecognised values would still throw, which may need a separate look.

Edge cases remain. A missing bonus attribute still yields 0 and an empty column, as before. A value of exactly "1" gives 0%, which is shown rather than blanked, as before. Convert.ToInt32 on "value" and other integer parses are culture-insensitive for plain digits, so I am leaving them alone.

A test should run the list building under a culture such as de-DE and check two things. An item with damageVsMonstersBonus "1.05" should show "5%". An item with critResistRatingBonus "1.025" should show the one-decimal result rather than blank, and the expected string should be built in the test's culture. A further case should feed a node without objectClass and assert that it loads without an exception.